The test form driver only finds form parts that are backed by fields. The data-entry toolbar buttons are about to become plain controls with names but no fields, so tests that click "btnSave" and the other buttons by name must still work.

Part(Of T) walks the form's type and its base types, asking each for a field with the given name. The loop has no exit condition. When no type declares the name, type becomes Nothing after Object and the next GetField call throws. Today every toolbar button on frmDataEntry is a WithEvents field, so this never happens. Once those fields go away and each button only has its Name set inside pnlToolbar, every lookup of "btnSave" and the others would crash.

I'll stop the walk when type is Nothing. After that I'll fall back to the control tree with Controls.Find(name, True), which searches recursively and so reaches buttons nested in the toolbar panel. Checking fields first keeps components that are not controls working. The fallback casts frm to Control, and it indexes the first result without a check. A name that matches nothing then fails with an index error. That is acceptable for a test helper, but the message is blunt. Click probably goes through Part, and that still needs a look. A test should cover a field-backed part, and a toolbar button with no field, clicked through Click so the expected action runs.